In the item-level report layouts (the detail-amount view, the quantity-and-amount view with tax columns, and the group views other than SORD), the stock columns are built exactly as in every other layout. These layouts need their stock columns handled differently, probably shown by default, so users see current stock next to quantities without changing the column setup themselves.

Every layout currently builds its stock columns through a single AddStockColumns(ref ColPosition) call, so one layout cannot treat them differently from another. Four places in this report's column builder need different handling: the branch that follows AddDtlAmtColumns, the branch that follows AddQtyNAmtColumns and AddTaxColumns, the branch that follows AddQtyNAmtColumns(ref ColPosition, false), and the Grp != "SORD" guard. In the second and fourth of these, the ProdCurStockUnit1 and ProdCurStockUnit2 quantity columns come straight after. My reading is that the stock columns should probably be visible there, but I still need to confirm that against what the report expects.

I want to add a boolean parameter to AddStockColumns rather than write a second method, because the column set stays the same and only its treatment changes. The new parameter should default to the current behaviour so that other callers, whether in this file or elsewhere, keep working as before. I still need to check those callers. The SORD case keeps skipping stock columns. A test should build each of the four layouts and check the stock columns' flags. It should also check that one other layout that does not pass the flag is unchanged and that column positions stay in order.